The main window code reaches its designer controls through a layer of alias properties whose names don't match what they return. MainTabControl and tabControlMain both mean tabControlSections. lvContacts is a panel, not a list view. pnlContactFilterStatus is actually the favorites label. pnlHTMLHelp and pnlDialPad point to pnlHelp and dialpadMain. Several aliases have unreadable names. This makes the menu and contacts logic hard to follow and easy to misread. The code should refer to each control by its real designer name, the aliases should go, and the window should behave exactly as before.

Today selectMenuPage switches sections through MainTabControl.SelectedTabPageIndex, using indices 0 to 6 for contacts, chat, dialpad, the two recents pages, more and invite. It also calls pnlDialPad.resetDialpad() before showing the dialpad. The contacts filter handlers read tbFilterName.Text, toggle pnlContactFilterStatus.Visible, and set lvContacts.Width from either lblFilterName.Left or pnlContactFilterStatus.Left. The "more" handlers show and hide pnlHTMLHelp. None of these names is a real control. Each is a read-only property in the form's alias block that just returns a designer field: tabControlSections, txtFilterContacts, lblMenuContactsFavorites, pnlContacts, txtFilterContactsBck, pnlHelp and dialpadMain.

The problem is that the aliases mislead. A reader of MainMenuContactsFav_Clicked would think a list view is being narrowed to sit beside a status panel. What really happens is that the pnlContacts panel is sized to end at the favorites label's left edge, and then that label is made visible. Two aliases, btnAction2 and pnlContactFilterStatus, resolve to the same lblMenuContactsFavorites, and lblFavorites elsewhere is that label too. Others, like HOEBGBJDLFLFNEHPFMOOHFKAHINMCKHBFKJH for pnlLeft, carry no meaning at all. Because of this, nobody can tell which control a line touches without first looking up the alias block.

I plan to delete the whole alias block and point every use at the designer field directly. In this file that means the tab control, dialpad, filter text box, favorites label, contacts panel, filter background and help panel. The other partial files of the same form need the same treatment: the right-panel show/hide code (pnlLeft, pnlRight, splitterMain), the contact count handler (pnlAddcontactBck, pnlContactsEmpty), and the favorites drag source. I could instead rename the aliases to clearer names and keep them, but that leaves two names for every control, and the duplicates mapping to one field would still sit there. Removing the block also makes the compiler list every remaining use for me, so nothing gets missed.

Behaviour should not change, because each alias was a plain getter over the field. The tab indices, the order of narrowing pnlContacts before showing lblMenuContactsFavorites in the favorites handler, and hiding the label before widening the panel in the other two handlers all stay as they are. I won't touch names that are not aliases of this kind. The settings panel calls with unclear method names and the DGNJGNBNKBFAPKBNFAAMHIJMJMAFIPCPEPCI object in the panel code keep their names for now. What they mean is unclear, and renaming them is a separate job. One detail needs care: the count handler hid lblNoContacts, which was pnlContactsEmpty. So it now hides the same panel it also re-parents pnlAddcontactBck into, and the semantics remain identical.

Besides the files visible here, other partial files of MainForm probably still use aliases such as barManager, accountForm, logoutItem, noInternetPanel or the btnActionN labels. Once the block is gone, the build will show them, and each one needs to be repointed at its field.

The build itself is the main check that no alias survives. On top of that, a test should confirm that each main menu selection still lands on the expected tab index, including recents sub-selections 0 and 1 on tab 3 and sub-selection 2 on tab 4. It should also confirm that choosing favorites makes lblMenuContactsFavorites visible with pnlContacts ending at its left edge, and that choosing all or Vippie contacts hides the label and extends the panel to txtFilterContactsBck.Left.